When a blind is entered by hand and the user confirms with OK, its energy and light values never appear in the main window's blind grids. Because of that, the saved calculation input file does not carry them either. The blind's values should show in the venetian and fabric blind grids and be written out to the calculation input, the same way glass values already are.

At load, the main form fills the department list, calls Nb_Verre so the glass grids have rows for the designer's pane count, then translates the window and starts a new project. The blind grids get no such step: T_grdCarEnerg_Store, T_grdCarLum_Store, T_grdCarEnergVenitVert and T_grdCarLumiVenitVert keep only the designer's new-row placeholder. Whatever the blind entry OK handler writes into row 0 therefore lands in that placeholder, which drops it, and the save reads nothing. The probable fix is to give each of the four grids one real row before anything touches them, as is already done for the glass grids. I'll turn off AllowUserToAddRows and set RowCount to 1 in a loop over the four grids, placed right after Nb_Verre. I'd rather do it at load than have each writer add rows itself, so every writer and the save routine see the same single row. The load summary needs to mention this step too.

A test should run a venetian entry: Add, then the OK handler. It should check the full cell values of row 0 in both store grids, and check that the saved input contains the "Energie store" line with those numbers. The fabric grids probably deserve a similar check.